The random currency raid reward generator no longer fits the reworked generator entry, which now holds a tradeable reference and a plain minimum/maximum amount instead of a weighted random. It needs to roll each distinct currency once within that inclusive range so raid rewards keep working.

Right now the loop picks a weighted `CurrencyGeneratorEntry` and reads its `Data`. It rolls the amount through `Random.GetRandomWeightedValue()`. It then removes every candidate whose `Data.ID` matches, so each currency is rolled at most once. The entry has been reshaped, so those members are gone. I read the currency from `Tradeable` and roll with `UnityEngine.Random.Range(MinAmount, MaxAmount + 1)`. The integer overload excludes its upper bound, so the +1 is needed for `MaxAmount` to be reachable. I match entries with `Tradeable.Id.Equals(data.Id)` instead of `==`. That probably compares the id by value, whatever type `Id` turns out to be.

The item reward generator needs the same three edits, so both stay consistent. The dictionary logic and the remove-all-matching behaviour stay as they are. I still need to check how `Range` behaves if an entry has `MinAmount` greater than `MaxAmount`, and whether data validation should stop that. Tests should check three things: each distinct currency appears once, several entries for one currency collapse into a single key, and every amount falls within the inclusive range, with `MaxAmount` actually reachable.